Item-creation code in InvitePanel's CreateItem carries redundant casts: an explicit float cast on an int product assigned to a Vector3 component, and an "as GameObject" on Instantiate of a GameObject. These add noise and hide intent. The code should be cleaned up without changing behaviour.

In CreateItem, the vertical offset is computed as this.index * 180 and then cast to float before it goes into a.y. When the list is no longer than the index, the template's gameObject is cloned with UnityEngine.Object.Instantiate and the result is cast with "as GameObject". Both casts are redundant. An int converts to float implicitly, and the cast is applied after the int multiply, so removing it gives the same value. Passing a GameObject to Instantiate should pick the generic overload, which already returns GameObject, so the "as" does nothing. I keep the int arithmetic as it is and do not change it to a float multiply, because that would be a different edit.

The same cleanup applies in other panels, such as WishPanel, StoneView, RewardPanel, RoleFruitView and DailyEscortPanel. There I take out the "(GameObject)" and "as" around Instantiate, plus int, long and float widening casts that the compiler already does. The one thing to check is that each Instantiate argument really is a GameObject, so the generic overload is chosen. This is purely a readability change, so the only test needed is that the project compiles and that the created items still land at the same positions.